XML payloads that arrive without a query-string wrapper get corrupted before they are parsed. When the body starts with "<", it is turned into a TerminalTransaction parameter by way of query-string parsing. That decodes characters such as '+' and '%' and splits the value at '&'. Parsing then takes the document's first child as the root, so a leading XML declaration breaks it. Separately, when a JSON request fails, only a log line records it. The caller gets no error in the response, and the stored last error is cleared. XML should reach the parser intact, and JSON failures should be reported.

When the request payload, or `_rawData`, starts with "<", the code builds `dataQuery` by formatting "TerminalTransaction=" plus the XML and running it through `HttpUtility.ParseQueryString`. That URL-decodes the value, so a '+' becomes a space and '%xx' sequences get rewritten. Any '&' in the XML, such as an entity, cuts the value short and starts a bogus extra key. The fix is to put the raw string straight into a `NameValueCollection` under "TerminalTransaction", with no decoding. The branch that reads `dataQuery[null]` loads the XML and takes `xmlInput.FirstChild`. That node is the `<?xml ...?>` declaration or a comment when one comes first, and it has no children, so the `HasChildNodes` check fails. `DocumentElement` is the node that should be used.

On the JSON path, the catch block only logs. `transactionResponse` goes back without an error, and `DATA_LAST_ERROR` is always set to an empty string. I'll keep the error message in a local that starts as empty, call `transactionResponse.SetError` with it, and store that local as the last error. On success the stored error stays empty, as it does now.

Tests should cover four cases. Raw XML containing '+', '%20' and an `&amp;` entity must reach the parser unchanged. A document with an XML declaration must still yield its real root element. A malformed JSON request must produce a response error, and the last-error value must match that error. I should also check what `SetError` does to the rest of the response, and whether the other branches of the non-query path already cope with a declaration node.